The IL hook classes under the IL.Terraria namespaces name their dependencies with relative names such as MonoMod.Cil and System.Reflection, both in their using directives and in the event types. Because these classes live inside a namespace tree that mirrors the game's own, any nested namespace or type named MonoMod or System within reach could capture those names. That would break the build or bind to the wrong type. All of these references should resolve unambiguously to the real libraries, the same way the game types already do.

Right now a class like UIWorldLoad sits in IL.Terraria.GameContent.UI.States. It opens with "using MonoMod.Cil", "using MonoMod.RuntimeDetour", "using MonoMod.RuntimeDetour.HookGen" and "using System.Reflection". Each event is typed as MonoMod.Cil.ILContext.Manipulator. C# resolves those leading identifiers by walking outward through the enclosing namespaces before it reaches the global one. If anything named MonoMod or System exists under IL, IL.Terraria or the deeper namespaces, it takes precedence and the reference silently goes somewhere else or fails to compile. The game types in these files are already written with global::, for example global::Terraria.GameContent.Bestiary.BestiaryEntry and global::On.Terraria... in the HookEndpointManager calls. The library references are the inconsistent part.

I prefer prefixing with global:: over adding namespace aliases or renaming anything. It is the direct fix, it matches the existing style for game types, and it changes no emitted code. I'll apply it to every using directive for MonoMod and System.Reflection and to every ILContext.Manipulator event type. Some files keep "using System;" unchanged, and the new System.Type[] arrays inside the add/remove bodies stay as they are. I'll leave those alone for now rather than expand scope. They probably deserve a follow-up look, since they have the same exposure.

This is a sweep across every generated IL hook file, both the file-scoped namespace form like UIWorldLoad and the block form like the Bestiary Filters partials. It has to be applied consistently. A useful test compiles these classes alongside a deliberately conflicting namespace, such as one named MonoMod nested under IL.Terraria, and checks that the build succeeds and that subscribing to an event like UIWorldLoad.Update still reaches HookEndpointManager.